The ChallengeRestTests test, where the player throws balls at the catch enemy until the score reaches 1000, is unreliable. It can run out of throws before reaching 1000, or move on before a throw has even produced a flying ball. The test should wait for each throw properly and allow enough attempts to finish.

Right now the loop calls Throw() up to 8 times while catchmainscript.myscore is below 1000. After each throw it waits until GameObject.Find("myflyball") is gone and catchenemy.busy is false, with a 5 second limit. The problem is that the ball may not exist yet in the frame right after Throw(). When that happens the "no ball and not busy" condition is already true, the wait returns at once, and the iteration is spent without any ball having flown. Then the lifebar check runs against state that has not changed yet. Missed or wasted iterations like this can leave the score under 1000 when 8 throws are used up.

I will first wait, with a 1 second limit, until myflyball appears, and only then wait for it to disappear. The short limit means a throw that never spawns a ball cannot hang the test; it just falls through to the existing wait. I will also raise the cap to 12 throws to give more room. The myscore < 1000 exit condition stays as it is.